The Gantt view bindings are hard to read because the helper objects they use have names that don't match what they do. The "GanttCollapseAllCommand" and "GanttExpandAllCommand" bindings go through helpers named after switching to baseline or current schedule. The three selection flags go through helpers named after date-line constants. Anyone maintaining this has to open each helper to learn what it returns. The names should describe the actual behaviour, and nothing visible to users should change.

In the binding list for the Gantt view, the oneWay bindings named "GanttCollapseAllCommand" and "GanttExpandAllCommand" get their values from GetSwitchToBaselineCommand and GetSwitchToCurrentScheduleCommand. Those helpers actually return ganttController.CollapseAllCommand and ganttController.ExpandAllCommand. In the same way, "GanttHasSelectedRow", "GanttHasSelectedActivity" and "GanttHasSelectedWbsNode" are fed by IsDataDateLineConstant, IsStatusDateConstant and IsInitialCpmDateConstant. Those three return, in order, whether selectedRow is set, whether it is set and points at an activity row, and whether it is set and points at a WBS row. The code is correct, but the names mislead. A reader could easily "fix" the binding to the wrong helper, or go looking for baseline logic that isn't there.

I'll rename all five helper classes so each name matches its binding: GetGanttCollapseAllCommand, GetGanttExpandAllCommand, GetGanttHasSelectedRow, GetGanttHasSelectedActivity and GetGanttHasSelectedWbsNode. I'll update their constructors and static Instance fields in the files that define them. Then I'll point this binding list at the new names. I'm renaming rather than writing new helpers inline next to the bindings, because the helpers are already singletons used through Instance, and renaming keeps the structure as it is. The Invoke bodies and the binding name strings stay exactly the same, so the view still binds to the same properties. I still need to search for any other uses of the old names so the build doesn't break. A test only needs to confirm that each binding still resolves to the same command object or boolean as before, for example that "GanttHasSelectedActivity" is false when no row is selected.